Today, asking GetModelByRow for a type other than the grid's bound class only copies values from visible cells with matching column names. Properties of the bound object that have no column come back empty. The requested type should also take same-named values straight from the bound object, the same way it already does from a bound DataTable row.

Right now GetModelByRow<T> hands back the DataBoundItem itself when it is already a T. Otherwise it builds a new T and fills each property in one of two ways. When the row is backed by a DataRowView whose table has a column named after the property, it reads that column. In every other case it reads from the row's cells. So when a list of Good is bound and GoodView is requested, Remark only gets a value if the grid shows a Remark column. If the column is hidden or dropped, the value is lost, even though the bound object holds it. The fix is to treat a plain bound object like the DataRowView case. When drv is null and DataBoundItem is set, I look up a property with the same name on the item's type and read it through reflection.

This stays an extra branch between the table-column check and the cell fallback. The drv path keeps first priority, and cells still serve unbound rows and names the bound item lacks. I guard against properties that are write-only or indexed, because GetValue would fail on those. Type conversion into the target property presumably happens in the code after this branch, which is worth checking. For the test, I'll add Remark to Good and a GoodView class, then assert that GetModelByRow<GoodView> returns GoodCode and Remark from the bound Good.